The viewer class that handles the model-control form has a lot of clutter. Return values from GetData and event payloads are first stored in throwaway object locals (obj3, obj5, obj27 and so on) and only cast on the next line. IsSavedProject carries a flag that is never changed, and NoticeClosed indexes the screen key list with a counter that is always zero. This makes the event handler hard to read and review. I want these methods tidied so the intent is obvious, with exactly the same behaviour as today.

The class reads everything through untyped intermediates. In the event handler, almost every branch stores `((HySEventObject)csEvent).GetData()` or `this.m_csDataContainer.GetData(...)` in an `object` local and casts it on the next line to McSimulationStatus, McStructCheckData, McModelLogData, McStructInfo, McModelInfo, McTreeData, McProjectInfData or HySSimulationDataContainer. The same happens with `m_csVJob` and `m_csDotNetVeiewer` before their casts, and with `HySDataDuplicate.DupliCateData(...)`. None of these locals is used again, so each one is noise, and the numbered names make the long handler hard to scan.

Two smaller methods have the same kind of leftover. IsSavedProject sets `flag = true`, never changes it, returns false early when the save status is UNSAVED, and otherwise returns `flag`. I can return true directly. In NoticeClosed the loop runs from `m_lScreenNum` down to 1 and reads `m_csScreenKeyList[num]` with `num` set to 0. Before I replace it with a literal 0, I need to confirm that nothing in that method assigns to `num` again. Taking the first key each time fits the loop, which closes that screen and then removes its key if the list still contains it, so the next pass sees a new first entry. GetCalculationFlg also declares `obj2` outside the null check only to use it inside. That local can go, and the typed variable can be declared where it is used.

I will inline the cast into the declaration or the call argument rather than switch to `as` or pattern matching. An explicit cast keeps the failure mode exactly as it is now: a wrong type still throws InvalidCastException, and a null from GetData still gives a null reference that fails later just as before. With `as`, a type mismatch would quietly become null, which is a change in behaviour. I also won't hoist the repeated `GetData(McDefine.HYM_DATA_SIMULATION_INFO)` lookups into one helper. That would change when the container is read relative to the other calls, and the goal here is only local cleanup.

Evaluation order has to stay the same. Inlining is safe because each temporary is used once, immediately after it is assigned, and nothing in between depends on it. In the HYM_DATACONTAINER_SEND branch, `m_csDataContainer` is still assigned before the struct, check and simulation info are read from it. In the HYM_INCORPORATE_PROJECT branch, the local `container` stays a named variable because it is read twice. Named typed locals such as `status`, `data5`, `info2` and `data7` stay where they are used more than once or where the name helps. The comments about duplicating check data and resetting the status after a structure file read still apply as written.

This is one file, and the change to each method stays inside that method, so no signatures change and no callers are affected. The only names I remove are local ones. I should still check that no removed local such as `data` or `num` shadows or clashes with another declaration in an enclosing scope of the same method, because C# rejects that.

A test only needs to confirm that nothing has changed. IsSavedProject should return false when the model save status is UNSAVED and true for any other status. NoticeClosed with several open screens should call CloseScreen on each of them once and leave the key list empty. Sending HYM_DATACONTAINER_SEND should still set the form's structure info, check data and mask, reset the cursor and forward the arbitrary event. For the simulation notices (start, initialize OK/NG, pause, stop, abend, complete), the form should still get the same mask flag, duplicated check data and log data as before. GetCalculationFlg should return true only when the container exists and the status is CALCULATING.